In the castle migration, the per-room set that tracks which cells already hold a kept element is called `taken2`. The name says nothing about its purpose, and the room-type cache `_entry` is similarly vague. Readers should be able to tell what these collections hold without tracing their use.

In `CastleMigration`, each room's elements are snapped to the nearest hex cell. An element is kept only when `CastleRules.CellIssue(type, cell)` returns null and the cell is being added to the per-room set for the first time. The comment already explains this rule, but the set is named `taken2`. That reads like a leftover numbered variant, and it hints at a sibling `taken` that may not exist. I want to rename it `usedCells` so the condition reads the way the comment describes it. In `RoomType`, the lazily built field behind `EntryZone` is called `_entry`, and I'll rename it `_entryZone` to match its property and sit alongside `_passageCells`.

Both renames are local and private, so behaviour should not change. The short-circuit order still matters: `Add` runs only after `CellIssue` passes, so a rejected element never reserves its cell. I'll keep that order as it is. Before renaming, I still need to check whether anything else in the migration method refers to `taken2`. Existing tests for dropped duplicates and invalid cells should pass unchanged, with no new test needed.